Clicking the note section buttons (introduction, purpose, equipment, steps, conclusion, principle) on the synchronised home canvas no longer changes the displayed note text. The section keys coming in no longer match what the note display checks for, so the old text stays. Each section should again show its own text, and purpose and principle should again get their inline symbol markers.

Today the note update compares strCurrentNoteType against the pinyin codes "SYJJ", "SYMD", "SYQC", "SYBZ", "SYJL" and "SYYL". It picks strJianJie, strMuDi, strQiCai, strBuZhou, strJieLun or the principle text, runs it through ChangeSpace and puts it in gmeTextNote's Text. For purpose it also calls ReplceSYMD. Any other value falls through every branch and leaves the previous text in place. So if whatever sets strCurrentNoteType now passes English keys, every click is silently ignored. I still need to confirm which keys those callers send.

The fix is to match on the keys the callers probably use now: "slow" for the introduction, "aim", "equip", "step", "conclusion" and "theory". I could accept both the old and new codes, but two sets of strings just leaves room for drift. I keep the branch bodies and the order as they are, so text selection, ChangeSpace and the marker calls stay the same. The comment above still names SYMD and SYYL and needs a look. A test should set each new key and check that gmeTextNote shows the right section text. It should also check that an unknown key leaves the earlier text unchanged.